Several actions from the older modules show up in the wrong place, or not at all. The project manager's menu action and the open diagram action's selection-toolbar action land on the model view toolbar with no icon. Actions for toolbars this IDE never builds fill the toolbox palette with entries that have no caption. XMI export and import are missing from the File menu. Hyperlink actions are missing from the diagram's context menu. Rename, Edit Text and Show Participants do not appear on the diagram's context menu. Each action should appear where its module meant it to.

The enums in this file translate the many area and kind names that the ported modules use into the small set of places the IDE builds. Most of those translations are right, but several are guesses that put actions in the wrong place. ACT_PROJECT and TOOLBAR_SELECTION are not mapped to named areas at all. They hold the raw values 2048 and 4096, and their own comments say each of these acted as the model view toolbar. So the project manager's action and the open diagram action's selection-toolbar action appear there with no icon. PALETTE_TOOLBAR, MAIN_TOOLBAR and SubdiagramToolbar map to InDiagramToolbox. The actions from 026 and 039 that carry these names therefore appear in the palette under no caption. DIAGRAM, DiagramArea and Designing map to InDiagramShape, which no menu asks for. ModelTreeArea and TreeShortcut cover only the model view.

The fix I want is to name what each module actually means. ACT_PROJECT becomes InMainMenu, because 032 finds that action by id and asks for the main menu's area. TOOLBAR_SELECTION, PALETTE_TOOLBAR, MAIN_TOOLBAR and SubdiagramToolbar become Invisible. Those modules already list the same actions beside a context menu or the main menu, so hiding the toolbar name loses nothing. PALETTE_TOOLBAR_EXLICIT becomes InDiagramHandleMenu, the palette at a drawn link's free end, which is where 026's state chart tools and node-with-link actions belong. ArchitectureModel goes to InDiagramToolbox, because 004's pattern wizard runs in a toolbox context. DIAGRAM, DiagramArea and Designing go to InDiagramContextMenu.

Two of the mappings need combined flags. ModelTreeArea becomes InModelViewContextMenu | InMainMenu, so that 027's XMI actions also reach the File menu items that 032 lists. TreeShortcut becomes InModelViewContextMenu | InDiagramContextMenu. I could add separate alias names for these, but that would need changes in the modules that set them. A combined value follows the pattern Popup already uses. Popup's note says no menu asks for both context menus at once, so ActionCache's diagram filter narrows neither. I still need to check that the same holds for the main-menu-plus-model-view pair.

On the kind side, ACTION and PopupAction currently count as Universal. They are really 026's deployment node tools and 039's class diagram node create actions, so they move to NodeOriented. Any other action that sets one of these kinds would then be treated as a node action too. I should search for those before relying on the change. While I'm here, I'll turn the trailing line comments into summary docs, so every mapping explains itself the same way and the notes appear where the aliases are used.

Other code relies on the old values and has to move with them. Show Participants currently adds ContextualMenu; it should set Designing, which now reaches the diagram's context menu. The pattern wizard tests both ArchitectureModel and Toolbox. If its ActionUseArea is this enum, those two probably compare equal now, so I can drop the Toolbox check. The basics rename action tests ActionUseArea.EDITOR. With DIAGRAM now pointing at the context menu, it should test DIAGRAM, which is the name 005's rename, delete and create actions use for the diagram's context menu.

A test should fix the resolved value of each changed alias. For example, ACT_PROJECT should equal InMainMenu, and TOOLBAR_SELECTION and MAIN_TOOLBAR should equal Invisible. It should also check that ACTION and PopupAction resolve to NodeOriented. At the menu level, it should check four things: XMI export appears in both the model view context menu and the main menu; nothing with a hidden toolbar name shows up in the toolbox; Show Participants appears on a pattern object's context menu; and rename on a diagram element opens the in-place editor.